The shortcut-creation code in the models namespace checks each Windows shell call's result against a bare 0. Anyone reading it has to know that 0 means "HRESULT success". As part of a general tidy-up, these checks should read plainly as success checks. Which calls count as success and what the method does must not change.

CreateLink chains four shell calls: SHGetKnownFolderItem for the Apps folder, SHCreateItemFromRelativeName for the package's "!App" entry, SHGetIDListFromObject, and SHCreateFileDataObject. Each result is compared with the literal 0 before the next step runs, and SHCreateLinks runs only at the end. The logic is fine, but the magic number hides intent. I will compare against a named S_OK constant instead. If the class does not already declare one, I need to add it next to the other interop declarations with the value 0, so nothing changes at runtime.

I am deliberately not switching to a SUCCEEDED-style check (result >= 0). That would also accept positive codes such as S_FALSE and quietly widen the success path. For example, it could let SHCreateLinks run on a partially built data object. Keeping exact equality preserves today's behaviour. The ILFree and ReleaseComObject cleanup stays as it is. A test, or a manual check on a packaged install, should confirm two things: a shortcut still appears in dirPath when every call succeeds, and nothing is created when any step fails.